Global system options such as the email max attachment size still use the old `Global` scope and the old `Email` category. The email settings should move to the `Public` scope and the `EmailNotification` category, consistent with the other options being updated, so they are scoped and grouped correctly on the settings screen.

Right now `EmailMaxAttachmentSizeInMb` is declared with `SystemOptionDefaultScope(SystemOptionScope.Global)` and sits under `SystemOptionCategory.Email` in group `IXRORIO5` at position 8. The scope and category enums seem to be getting a cleanup: `Global` scope becomes `Public`, and `Email` is replaced by `EmailNotification`, much as `Fieldcomputer` is being renamed `FieldComputer` elsewhere. I only change the attribute arguments. The group `IXRORIO5`, the ordering value 8, the base class `GlobalSystemOption<int>` and the Guid `50DD94FE-...` all stay as they are, so stored values keep their identity.

Every sibling email option needs the same edit: enable SSL, default time, disable service, from, log retention, SMTP host, password and user name. Their order numbers stay unchanged too. I still need to check how persistence and the UI treat `Public` versus `Global`, and confirm the old enum members are not referenced anywhere else. A test should assert that each email option reports `Public` scope, the `EmailNotification` category and its original order.